The VFD monitor's message queue and display object are touched from two sides at once: callers queue messages (ready, wait, measuring, result) while the monitor timer's tick reads and consumes the same list on another thread. Stop can also null out the display while a tick is still running. This can lead to intermittent collection errors, half-updated screens, or a null reference during shutdown. Queueing, display updates and stopping should be consistent under concurrent use. Once Start has been called the monitor should keep ticking, and once Stop returns no tick should touch the display.

The class keeps a plain `List<int>` named `_messageCodeList` and a `System.Timers.Timer` named `_monitorTimer`. Its Elapsed handler runs on a thread-pool thread. `SetReadyMessage`, `SetWaitMassage`, the measurement setter and `SetResultDisp` all add to that list, and the measurement setter also clears it and resets `_viewCounter`. The tick handler reads `Count` and then works through the list, with nothing coordinating the two sides. The only guard is `_isTimerProc`, a plain bool that stops overlapping ticks from running the handler twice. It does nothing about producers. `Stop` calls `_VSC.ClearDisp()` and sets `_VSC` to null without halting the timer, so a tick in progress or already queued can dereference null. `Start` only starts `_VSC`. I need to check the constructor and any other callers to see where the timer is enabled today, and make sure starting it in `Start` doesn't duplicate that.

My plan is a single private lock object that guards the list, `_viewCounter`, `_memberName`, `_sokuteiResult` and `_VSC`. Every producer takes it. In the handler I enter it with `Monitor.Enter(_listLock, ref _lockTaken)` inside the existing try, so the existing finally releases it only if it was actually taken, and `_isTimerProc` is still cleared there. I could copy the list out under the lock and draw the screen afterwards, but that leaves a gap in which `Stop` could null `_VSC` between the copy and the drawing. So I hold the lock across the whole tick. The display work is short, so a producer blocking briefly is acceptable.

`Stop` first stops the timer, then clears the display and nulls `_VSC` under the lock. `Timer.Stop` does not wait for a running callback and does not cancel one already queued. A tick can therefore still arrive afterwards, which is why the handler's early return must also check `_VSC == null` and not just an empty list. `Start` now starts the timer so ticks begin together with the display.

Tests should run several threads calling the setters while ticks fire, and confirm there are no collection exceptions and no lost `SOKUTEI` or `RESULT` codes. They should also call `Stop` while a tick is mid-render, and confirm that a tick firing after `Stop` returns without touching the display.